In the tutorial switch-reached handlers, the local holding the switch the train just passed is named `sw` in one place and `_switch` in another. Both names are vague and inconsistent. Give it one descriptive name in both handlers so the code reads clearly, with no change in behaviour.

The handler casts `args[1]` to `Switch` and keeps it in `sw`. It returns early if either the train or the switch is null. It plays the "route_occupied_note" narration when that switch equals `Node:Switch:33:32` and `train.ActualVisits.Count <= 1`. A similar handler that plays "contracts_hint1" names the same cast `_switch`. In both, the local sits next to a second `Switch` variable for node 33:32, so a short name like `sw` does not make clear which switch is which. I'm renaming both to `reachedSwitch` because it names the event's subject and separates it from `switch33` and `switch33_32`.

This is a pure rename. The null checks, the equality comparisons (`Equals` here, `==` in the other handler) and the visit-count bound all stay exactly as they are, so there is no new behaviour to test. A test that checks the note fires on the first approach and not after reversing would still pass unchanged.